In the Plus auto-line window's device tree, fixtures placed directly under a server node get the wrong name. They are labelled by their position in the parent instead of by their fixture number. They should read "fixture 1", "fixture 2" and so on, matching the fixture IDs. That way operators can match tree nodes to the fixtures in the line grid and log.

AddFixture names every fixture node through node.Remark = index.ToString(), where index is the fixture's position. That fits fixtures under a device node, where the position in the device is the meaningful label. In the Plus line, though, fixtures hang directly under the server node. There the caller's index is a mapping position, probably nIndex, which starts at 0. So the tree shows labels offset from the real fixture IDs that the grid and log use. I'll choose the label from parent.NodeType: device parents keep index, and any other parent uses nFixID. Switching all callers to nFixID would break the device-tree naming. Changing each call site instead would scatter the rule, so it stays in one place with the doc comment updated.

A test should build a fresh CG config with two single-device fixtures. It should then check that the server node's fixture children read the fixture resource text plus "1" and "2", ordered by FixtureID. The device-parent path should stay unchanged.